GetAllEnabledColliders still returns the node's own MeshCollider and BoxCollider when they are disabled, even though its name promises enabled colliders only. Callers therefore get disabled colliders in the result. The node's own colliders should be filtered by enabled state, and the doc comment should describe that.

Right now GetAllEnabledColliders fetches the node's own MeshCollider and BoxCollider with GetComponent and adds each one whenever it is non-null. The summary comment even states that the node's own colliders are added when disabled. I haven't checked how the children are collected further down the method, so I won't assume anything about them. What is clear is that the node's own components skip the enabled check entirely, and that contradicts the method name. Whatever consumes the set probably ends up treating disabled colliders as active.

The fix is small. Each null check gets an extra test on the component's enabled property, and the summary is rewritten to say that only enabled colliders are added. I'd rather not remove disabled entries from the set afterwards, because that pass could also drop items the child collection added on purpose. I still need to look at whether any caller depended on getting the node's disabled collider back. A test should cover a node whose own collider is disabled and confirm it is not in the result. A second test should confirm that an enabled collider on the node is still included.